The host settings ID enum has no IDs for the HTTPS binding protocol, the HTTPS CA certificate or streaming variables. It also has no marker for its highest ID. Host code needs these IDs to serve the settings, to leave the HTTPS binding settings out of the configuration report, and to size its supported and locked setting arrays.

Today the enum ends at DID_CMN_IHS_SHOWBUGPANEL, and that member has no explicit value. Nothing names the HTTPS binding or streaming settings, and nothing marks the upper bound. The host's supported and locked setting arrays have nothing to be sized from. I give the three new members fixed values of 400, 401 and 402 rather than letting them follow SHOWBUGPANEL. These IDs are probably shared with the other side, so they must not move when earlier members change. That leaves a gap below 400, so arrays indexed by ID are sparse there, which is fine.

EndOfList is an alias equal to EDS_STREAMING_VARIABLES. It is not a new trailing member, so it takes no value of its own. Arrays covering it must be EndOfList + 1 long. The HTTPS range runs from EDS_BIND_HTTPS_PROTOCOL to EDS_BIND_HTTPS_CACERT with both ends included. The report filter and the array sizing still need to be written against these names, and I need to check each one. A test should pin the values 400, 401 and 402, check that EndOfList equals 402, and check that the report leaves out 400 and 401 but keeps 402.